In the compiler's condition evaluation, the `<>` operator compares both sides as raw text, so spaces around the operator change the result. A condition like "A <> A" comes out true. Whitespace around operands should not matter, so that "A <> A" evaluates false.

When the input contains "<>", the code splits it at the first occurrence with IndexOf. It takes everything before the operator as leftPart and everything after it as rightPart, then checks leftPart != rightPart. Neither piece is trimmed, so for "A <> A" the strings are "A " and " A". They differ, and the condition counts as true. The existing comment even admits this behaviour. The fix is to Trim both substrings before comparing. Both sides are still compared as text with no define lookup. I keep that scope rather than adding lookup, because the bug is about whitespace only.

I also update the comment so it matches the new behaviour. The other comparison operators mentioned nearby (<, >) probably deserve a look for the same whitespace problem, but I am only fixing `<>` here. Tests should pin down that "A <> A" is false, "A <> B" is true, and that extra leading or trailing spaces on either side make no difference.